Building this NTP client produces a pile of compiler warnings and analyzer noise. There are unused exception variables in several catch blocks, a return value from the socket receive that is stored and never read, a needless EndPoint cast, and a scratch copy of the reference ID bytes that nothing uses. There are also redundant numeric casts in the time-conversion helpers. I want a clean build with no behavior change, so that real warnings stand out and the code reads plainly. Querying a server, handling timeouts, and loading and saving the server list must all work exactly as today.

The method that queries a server sets up an IPEndPoint on port 123, then casts it to an EndPoint variable only to pass it to _socket.SendTo. IPEndPoint already derives from EndPoint, so the extra local adds nothing and I can pass ep directly. Right after that, the result of _socket.Receive goes into retVal, which nothing reads. The catch for SocketException names a variable ex that the body ignores, since it only logs "Timeout Occurred" and returns false. The catch blocks in the server-list loading, in getLocalNTPtime, and in the serialization routine all swallow exceptions through named but unused variables too. Each of these unused exception variables causes a compiler warning.

GetRefID allocates refID and copies bytes 12 to 15 into it, then builds its string straight from data[12] through data[15]. The array is dead, so it goes. In the millisecond helpers, milliSeconds is already a uint and widens implicitly to ulong, and dividing a uint by the double literal 4294967295.0 already promotes to double. So both the (ulong) and (double) casts are redundant. I'm dropping only those. The (ulong) on secondsSinceJanOne1900 has to stay, because without it 1000 times a uint is computed in 32 bits and overflows.

I'm deliberately not doing anything more ambitious, like logging the swallowed exceptions or checking the receive count. Either would change behavior, and the goal here is a warning-free build with identical output. The empty catches stay as empty as they are today.

For edge cases, I need the timeout path to still return false and log the same text, and the millisecond value to come out bit-for-bit the same. Some tests should pin this down. One should compute total milliseconds for a timestamp with large seconds, to confirm there is no 32-bit overflow. One should check the fraction-to-milliseconds result at 0 and at the maximum fraction. One should confirm GetRefID still produces the dotted four-byte string. Nothing outside this file needs to change.